Two things go wrong in the seagull mini-game where the player protects burgers. When the points of the path a burger follows to the basket sit at different depths, the burger does not stay at the basket's depth: it jumps to the first point's depth and changes depth in flight, so it can show in front of or behind the wrong objects. Also, seagulls that hunt and then fly away seem to keep the depth layer they were given, so layers run out over a session. The burger should stay at the basket's depth for the whole flight, and each seagull still in the sky should hold exactly one layer.

In BurgerController the path is built from the positions of `MoveToBasketPath`. The code then tries to give every point the last point's z with `path.ToList().ForEach(obj => { obj.z = ... })`. Vector3 is a struct, so the lambda only changes a copy and the array stays as it was. The burger is then moved to `path[0].z` before the tween. With a first waypoint deeper than the basket, it snaps to that depth and travels through the waypoints' own depths. The fix is a plain indexed loop that writes back into the array. I keep the current design, where the last point, a free basket pivot, sets the depth. I do not move the burger straight to the basket's z, because the path's end is what decides which pivot it lands on.

To pin this down in the tests, I need a per-frame check while waiting. `SaveBurger` gets an optional callback, and the wait for the burger to leave the table runs it on every frame. Other callers pass nothing and keep their behaviour. In the first seagull test I move `BasketWay0` to z 2, deeper than the basket, and assert that every BurgerController is at z 0 on each of those frames. The test then still expects progress to reach "1/5" and the burger to land under a Pivot.

The second problem is the seagull depth layers. The spawner probably takes a layer from `_seagullLayersInUse` for each seagull, but a hunter that leaves the table probably never hands its layer back. I still need to check where the hunters are removed in the spawner and give the layer back there. In the test that saves five burgers, once the win popup opens, I read the private list and assert that its count equals the number of SeagullController objects still alive. That catches a leak from any of the hunters that left.